The migration differ never drops or renames a table. When a model is deleted or renamed, the generated migration keeps the old table and creates a new one beside it, so the schema drifts away from the models. The diff should drop tables that no model talks about anymore and offer renames for them. The queue and session tables that kscript publish creates are KScript's own and must still be left untouched.

Today Differ.Diff starts with an empty `gone` list, on the reasoning that a table no model declares isn't the models' to touch. The price is that renaming `Note` to `Memo` produces "create table memos" and leaves `notes` behind. The rename question never fires because there is never a gone table to pair with an added one. A deleted model's table, like `tasks`, simply lingers. I want the differ to be plain again: every current table the target lacks is gone, and the shared tables are the current ones that aren't gone. That way the rename step can ask and the drop step can drop.

The published tables are the reason the rule was bent. I'd rather not special-case them inside the differ. They belong in the target. So the migrator gets a method that builds the wanted schema from the models and then copies in, from the current schema, any queue tables (jobs, failed, locks, batches for each connection) and the sessions table that the models don't declare. The differ then sees them on both sides and leaves them alone. Both call sites in DbCommand, the one that writes migrations and the status one, have to use it. The test should cover a renamed model answered yes, a dropped model table, and the queue and session migrations producing no steps.